The gauge and chart tests each keep their own identical private helper that checks whether a colour was drawn anywhere on a bitmap. I want that check defined once and shared by both test classes, so the duplicated pixel-scanning code stops drifting and new tests can reuse it.

Right now GaugeTests and ChartTests each carry a private static Has(Bitmap, Color). Both scan every pixel and compare ToArgb() values, and the code is identical. The test project already has a static Sample class that builds the shared Report from a DataSet. That makes it the natural home for shared test helpers, so I move the method there and make it public. A new helper class would only add a file for one method. Because Sample lives in the same test project, both test classes can call it as Sample.Has with no new references.

I keep the comparison exactly as it is, on ARGB values. That way a named colour like Color.Red still matches a pixel that GetPixel returns as an unnamed ARGB colour. Sample needs System.Drawing imported. Then each call site in the gauge and chart tests changes to Sample.Has and the two private copies are deleted. The existing assertions, including the Assert.False on SeaGreen, should behave exactly as before.